Several small faults in the service layer give wrong results or crash. When a background file load or save throws, the tool still reports success: a failed save marks the site clean, and a failed load leaves the file state wrong if no listener is attached. Calling UnAssignCategory with an empty point list and selected_all set to false clears the category from every point. Filter ID lookup returns the first row's ID, not the matching row's. The category-title check uses a hard-coded name. Asking whether communication completed throws when no communication service exists. Each of these should behave correctly.

I start with file loading and saving. Both run on a BackgroundWorker. LoadFileCompleted checks only e.Cancelled, so if the worker's DoWork threw, e.Error is set and Cancelled is false. The handler then takes the success path: it sets has_been_saved and reports a good load. SaveFileCompleted is worse. It never looks at e.Error, so it sets site.Dirty to false and writes the site back through the repository even when the save failed. For both, I add an error branch that raises the matching completion event with Ok set to false and the filename taken from pending_filename. The load branch also puts file_state back to OPENED. The save branch returns early so the site stays dirty. In the synchronous catch block, file_state = FileState.OPENED sits inside the OnFileLoadComplete null check, so with no subscriber the state never resets. I move that assignment out so the state is right whether or not anyone listens.

The cancel path in LoadFileCompleted calls OpenFile(pending_filename), which probably starts a new worker and stores it in background_worker. The handler then sets background_worker to null unconditionally, which drops the new worker. I clear the field only when it still refers to sender. Comparing against sender is enough, and it avoids adding a separate flag.

In the unassign code, the else branch runs an UPDATE that sets CategoryId to Guid.Empty on every point. It runs whenever the first condition fails, so an empty point list with selected_all false wipes every point's category. I make that branch require selected_all, and the other cases fall through doing nothing. The test pins this: after assigning a category, UnAssignCategory with an empty list and false must leave IsCategoryAssigned true. Then unassigning the real points must make it false.

Two lookups are wrong. The filter-ID loop finds the row whose Filename equals the Str_Filters resource string, but then reads FilterId from Rows[0], the first row. It should read FilterId from data_row, the row that matched. The category-title check passes the literal "categories", while the filter lookup compares against localized resource names. I switch it to resource_manager.GetString("Str_Categories"). I still need to check that CategoryTitleExists looks up rows by that resource value, because otherwise the change breaks the duplicate check instead of fixing it.

Last, GetCommunicationCompletedOk calls communicationService.CommunicationCompletedOk with no null check, so it throws before any communication service exists. I return the communicationCompletedOk field in that case. I still need to confirm where that field is set, so the fallback value is meaningful and not just the default false.